Every drag jig in SPDS.NET exposes its input stage through a property misspelled "CuurentInput". It is public, so callers and any outside code have to type the typo. The name should be spelled correctly and consistently across all jigs and their callers.

ConstructionMarkLineJigClass holds its stage in p_curinput and exposes it as the public CuurentInput. Its summary says input 0 picks the second point and input 1 picks the text position, and that the caller advances the stage between drags. Many other jig classes use the same misspelled property: DeadJointJigClass, ViewArrowJigClass, a level-mark jig, a hole-filling jig and others. The commands that drive them set it directly, as in plineJig.CuurentInput = 1 and jig.CuurentInput = 1. Renaming it in only one class would leave the jigs inconsistent. So I rename the property and the doc comments that mention it in every jig at once.

This is a breaking change for the public API. Every assignment in the commands, including object initializers like { CuurentInput = 0 }, has to be updated, and so does every read inside Sampler and WorldDraw. I don't add an obsolete alias. It would keep the typo alive, and the compiler will flag anything I miss. Reflection, XAML or string-based uses would not be flagged, so those still need a search.

Behavior stays the same: the getter and setter still wrap the same field. A test only needs to confirm that the jigs build and that setting CurrentInput to 1 still switches a jig to its second stage.